The crash and sound logic in the effect controller is hard to read because its local variables have meaningless names like f, num, num2, num3, flag and flag2. The comments explain the intent, but the code itself does not say which value is the current speed, which is the slowdown fraction, which is a volume and which is a crash check. This slows down anyone tuning crash slowdown or sound levels. I want those locals renamed to say what they hold, with the gameplay, physics and audio behaviour left exactly as it is.

CrashProcess reads the rigidbody speed into f and keeps a crash slowdown fraction in num. num starts at 0, becomes 0.005 for a side crash and 0.03 for a roof crash. The method then checks the absolute value of num against 1E-05 in three places. The first check gates vibration and the velocity reduction. The second feeds flag2, which forces gravity on together with the trail bits. The third decides whether a looping crash sound is stopped. num2 is the volume, computed as 0.1 plus speed over 150. SoundManualEffect and ReplaySoundEffect follow the same pattern. A fixed 0.02 step is held in num and subtracted from m_fRunVolumnTime and m_fWindTime. A flag records whether the effect bits include left, right or top. In the replay path, num2 is a distance-based term and num3 is the combined volume.

The code works. The problem is that the names carry no meaning, so a reader has to trace each assignment to learn what "num" means in that method. The same name means different things in different methods. In CrashProcess num is a slow factor, but in the two sound methods it is a timestep. The plan is to rename each local to the role it actually plays: fSpeed and fSlowFactor, fVolume, isSkateCrash in place of flag2, isCrash in the sound methods, fDeltaTime for the fixed 0.02 step, and fDistanceVolume for the replay's camera-distance term. The names follow the prefix style the class already uses, such as fSpeed, fCamDistance and m_isSideCrash.

I am choosing pure renames over a larger cleanup, although the code invites one. Examples are pulling the repeated 1E-05 comparison into a helper or merging the duplicated run and wind sound blocks of the three methods. Either of those changes structure and makes review harder. A rename keeps every expression and constant identical, so correctness can be judged one line at a time. The comments already describe the numbers, and they stay accurate once the names line up with them.

The edge cases are name collisions. CrashProcess already has a parameter named fDeltaTime, but the new fDeltaTime locals only appear in SoundManualEffect and ReplaySoundEffect. Those methods take fSpeed and dwEffecInfo, plus fCamDistance for the replay, so there is no parameter clash there. I still need to confirm that the class has no field named fDeltaTime, fVolume or fSlowFactor that a local would shadow unnoticed. I also need to check that CrashProcess has no other local called fVolume or isSkateCrash further down. The existing local csSoundManager in the stop-crash-sound blocks keeps its name and is untouched. isCrash has to stay clearly separate from the field m_isSideCrash.

Every use has to move with its declaration. The slow factor is read in the vibration gate, the velocity subtraction, the gravity condition and the stop-sound check. The volume is passed to both PlayLoopSoundVolumn and PlaySoundGroupVolumn. In the replay, the volume also feeds the side-crash and roof-crash loop calls and the halved wind volume. A missed reference would not compile, so the compiler covers most of this. The main risk is accidentally swapping two values, for example passing the distance term where the combined volume belongs.

Because behaviour must not change, a test should pin down the outputs, not the names. It should confirm that a side crash at a given speed removes speed times 0.005 from the velocity and a roof crash removes speed times 0.03. It should check that a roof crash below speed 20 still triggers the failure path. It should verify the run loop volume of 0.1 plus speed over 150 in live play, and 0.1 plus speed over 1500 plus the distance term in replay. The wind volume in replay should stay at half of that, and gravity should still be forced on during a skate crash or when not all skates are landed.